When an animation built with this animation list helper uses FillBehavior.Stop, the element snaps back to where it started once the animation finishes. A fade-out makes the element visible again, a margin slide jumps back, and a size slide returns to the old width or height. The intended use of Stop is to release the animation's hold on the property so it can be set freely later, not to undo the motion. After a Stop animation completes, the property should keep the value the animation ended on. HoldEnd behaviour should not change.

Right now the private Add helper takes the animation timeline, the target property, a duration and a FillBehavior. It sets the duration and fill behavior, targets the storyboard at the element and property, and stores the animation in the list. Callers such as LinearMarginSlideTo, LinearFadeIn, LinearFadeOut and LinearSizeSlideTo pass their FillBehavior straight through. With HoldEnd the animated value keeps covering the property, so the end state is correct, but the property stays locked to the animation. With Stop, WPF removes the animated value when the animation ends and the property falls back to its base value, which is the value from before the animation. That is why the element jumps back.

To fix this I want Stop animations to write the end value as the base value when they complete. The simplest way is to subscribe to each timeline's Completed event inside Add when fillBehavior is FillBehavior.Stop, and call element.SetValue(property, to). I could read the end value out of the timeline's To property instead. But To sits on the concrete animation types like DoubleAnimation and ThicknessAnimation, not on AnimationTimeline, so I would need casts or reflection. Passing the value in explicitly as an object is simpler and stays generic, so Add gets a new `to` parameter.

Every caller then has to supply that value, and its runtime type must match the property: SetValue checks the type. For opacity I must pass 1.0 and 0.0 as doubles, because a boxed int would be rejected for a double property. LinearMarginSlideTo should build its Thickness once and use it for both the animation and the end value. LinearSizeSlideTo only adds width or height animations when the value is >= 0, so it passes the same width or height as the end value. HoldEnd animations get no handler, so their behaviour is unchanged. One subtlety remains: under HoldEnd a later SetValue would be hidden by the held animation, and that case is still left alone.

A test should run a Stop fade-out and check that Opacity reads 0 after completion rather than going back to 1. It should also check that a Stop margin or size slide keeps its target value. A HoldEnd animation should behave as before, and after a Stop animation the property should still be settable locally.